The purchase-invoice screen's check of how an invoice was issued names the emission-type enum as plain Module2. That name probably no longer resolves cleanly, which blocks the build. It should refer unambiguously to the data layer's enum so the form compiles and keeps working.

When a record is opened, frmMovimientos_compras_facturas compares oCOMPRAS_FACTURAS.SELECT_TIPO_FORMA_EMISION(REGISTRO) with Module2.TiposFormaEmisionFacturaCompraENUM.DESDE_COMPROBANTE. If they match and the voucher type discriminates VAT, it opens frmMovimientos_compras_facturas_A. The enum belongs to the Fenix_Datos_GT data layer. The bare name Module2 probably now clashes with another Module2 that can be reached from this project, so the reference is ambiguous or points to the wrong module. I could rename one of the modules, but that touches every caller. Adding an import alias would hide the intent. Writing the full name, Fenix_Datos_GT.Module2, is the narrowest fix.

The comparison and what follows it stay the same. This is only about resolving the name. The same qualification is needed wherever the forms use Module2's enums: the casts in the _A form's INSERT and UPDATE calls, and the TiposBeneficioInscriptosIVADto5672019 fields and assignment in the sales-invoice forms. Other bare uses probably still need a search. The main test is that the project builds. A behavioural check should confirm that a record with the DESDE_COMPROBANTE emission type still takes the VAT-discriminating branch.